The game-server requests for login and for creating a role always send the same fixed time value with their sign. The server now checks that time, so these requests need to carry the device's actual current time for sign-in to keep working.

Both requests, the one that logs an account in and the one that sends "rolename", set strTime to the literal "12345". They then build strSign with GetMd5String over KEY, strAccount and strTime, and send "time" and "sign". Per the test's comment, the server checks the sign's time as well as the sign, so a constant time no longer fits what it expects. I want strTime to be the current time as whole seconds, taken from GameProcedure.ConvertDateTimeInt(System.DateTime.Now), cast to int and turned into a string.

The sign has to be built from the same string that goes out as "time", so I compute strTime once per request and use it for both. Otherwise the two values could drift apart. ConvertDateTimeInt's return type still needs a look. The int cast probably drops any fraction, and that seems fine for a seconds stamp. Both request builders need the same fix. StartTests' sign-in path should show that login still reaches MAIN_STATE with the server's session while the server checks the time.